Receipt printing has two problems. The stored prepayment amount on a receipt gets overwritten with zero whenever the old summed prepayment lookup returns zero, while a real non-zero total is ignored. Also, a receipt memo containing characters such as "<" or "&" breaks the markup the remark is placed into. Receipts should show the correct prepayment figure and print any memo text intact.

Right now, after reading PrecAmount from drReceRe, the code calls LoadOldSumPrecAmount and replaces decPrecAmount only when that call returns exactly zero. So a meaningful stored value gets wiped out by a zero, and a non-zero historical total never shows up. The comparison is simply inverted. The fix is to flip the test to != 0, so the stored PrecAmount stays when the old sum is zero and the old sum wins when it has a value. The comment above it needs to be rewritten to match. The lookup still runs a second time to fetch the value, and I'm not restructuring that here.

The second issue is in the footer. strReceMemo is concatenated straight into strRemark, and that remark sits in tagged markup (the footer uses elements like <xxss>). Free-text memos containing "<", ">", "&" or quotes can break parsing of the whole receipt. I'll pass the memo through System.Security.SecurityElement.Escape, which escapes exactly those characters. Only the user-entered part needs escaping, because the fixed text and the $...$ placeholders are ours. The "deleted" marker appended when intIsDelete == 1 is appended afterwards and is unaffected. If the memo is null, Escape returns null and the concatenation still yields the fixed text. Tests should check three things: a zero old sum keeps the stored PrecAmount, a non-zero old sum replaces it, and a memo containing "&" and "<" comes out escaped in the rendered remark.